In the question editor, "Save all" skips the checks that the "Save question" button makes. If the question on screen is a saved one that I have edited and left invalid, such as with a blank answer, I get the popup but the game file is written anyway and the editor closes. If the question on screen is new and unsaved, "Save all" takes it without the image checks, so an image game can end up pointing at a .png that isn't in its folder. "Save all" should validate the current question exactly as "Save question" does. On failure it should show that message, keep the editor open and leave the game file untouched.

There are two save-all paths, one for a new game and one for modifying a game. Each one first deals with the question on screen and then writes `listaTrabajo` to disk. In one branch, where the current question is not yet in the list and every field is filled, the code pushes the seven field texts straight onto `listaTrabajo` with `Add`. In the other branch, for an already-saved question that was edited, it calls `GuardarPregunta()`. `GuardarPregunta` is `void`. Its early returns for empty fields, a too-short name, a wrong extension or a missing image file only show a popup. The caller can't tell, so it carries on and writes the file.

That leaves two faults with one root. Failure in `GuardarPregunta` is invisible to the caller, and the unsaved branch duplicates only part of the save logic. It checks for blank fields but leaves out the image-name length, the `.png`/`.jpg` extension and whether the file is in the game's folder. In an image game, "Save all" can therefore persist a question whose picture doesn't exist.

The smallest fix is to have `GuardarPregunta` return `bool`. Each of its early exits returns `false`, and reaching the end returns `true`. Both save-all methods then use it in both branches and return at once on `false`, before the path is built and anything is written. I am deliberately not adding the missing image checks to the inline `Add` block. That would keep two copies of the validation that could drift apart again. Calling the same routine the button uses means "Save all" behaves exactly like "Save question". One thing still needs a look: that `GuardarPregunta` places a brand-new question correctly when reached this way. I expect it does, since the manual button already saves new questions through it.

One behaviour I keep on purpose is the outer condition in the unsaved branch. It only tries to save when every field is non-empty, so a partly filled or blank new question is still quietly ignored and the rest of the game is saved. Only a fully filled but otherwise invalid question blocks the save. Because the early return happens before any file work, the editor panel is never hidden and the old file is never overwritten. The later `listaTrabajo.Count < 3` check in the new-game path runs after the new early return and is otherwise left as it was.

Nothing outside this class needs to change for the callers. Any button wired to `GuardarPregunta` in the Unity UI needs a look, though. I believe a `bool` return still binds as an OnClick target, but I'll confirm the inspector binding survives.

Tests should pin several cases. First, an edited saved question with a blanked field, followed by "Save all", shows "Rellena todos los campos", keeps `Menu/Preguntas` active and leaves the file exactly as before. In the new-game flow, the same situation means no file is created. In an image game, a filled-in unsaved question naming a missing image shows "No existe … en la carpeta:" with the folder name and writes nothing. Clearing that question's text then lets "Save all" write only the valid questions. Last, in the modify flow, adding such a question must leave the existing file unchanged.